The remuneration-to-directors form fills its fields from whatever `RecordId` appears in the query string. That holds even when the record belongs to a different company or client than the one in the user's session. It should only load records owned by the current company and client, so one client's director data never appears in another's form.

Right now the page reads a row from tblSY300701 by nId taken straight from `Request.QueryString["RecordId"]`. The only check is `dt.Rows.Count > 0` before populating the director fields. The query already returns uCompID and nClientId, so the fix is to confirm the row belongs to the session's company and client before using it. I'm adding that check to the existing condition rather than changing the SQL. That keeps the query as it is, and a mismatched record falls into the same path as a record that doesn't exist.

For uCompID I parse both sides as `Guid`, so differences in case or formatting between the stored value and `Session["CompID"]` don't cause false mismatches. nClientId is compared as a string against `Session["ClientId"]`. If either session value is missing, `ToString()` or `new Guid` will throw. That probably needs a look, depending on how the page guards its session elsewhere.

A test should load a record of the current company and client and see the fields filled. It should then request a record of another company, and then one of another client, and confirm the form is not populated from either.